The Office 365 administrator entered in Advanced Settings is not remembered across restarts. Exchange server settings come back after a new start, but the Office 365 admin account and password do not. Mapping mailboxes for an Office 365 export then does not enable Export. The saved administrator should be restored on load, used to act for the mailboxes, and shown again in the settings dialog.

When saved settings are read back, the switch over control names handles "LiveExchangeControl" through GetLiveExchangeSettings. That method rebuilds the Exchange credentials and the impersonation flag in Settings.GeneralSettings. An "Office365Control" node is probably saved, since the control keeps "Admin SMTP" and an encrypted "Admin Password" as children, but nothing reads it. After a restart m_objO365UserCredentials stays null and m_UseImpersonationO365 stays false, which probably keeps Export disabled after mapping. I'll add a case for that node, modelled on the Exchange reader. It builds a name/value dictionary from the child nodes and decrypts the password with FileProtection. When "Admin SMTP" is empty it returns early, so no credentials are set. Otherwise it stores an ExchangeUserCredentials with UseImpersonation set and turns the O365 impersonation flag on. The reader indexes the dictionary directly, so a node missing either child would throw. That still needs a look against how the control writes the node.

The O365ImpersonationControl also has to show these restored credentials in its text boxes. The test should save both the Exchange server version and an O365 admin, then clear both sets of globals as a fresh start would. For each of LIVE EXCHANGE and Office 365 it should check that Export is enabled after mapping, and then once that the Exchange version still reads back.